Reading or saving a list-valued setting (such as ReplaceRegexes, TemplateShapeArray, RecognitionRoutes or the plugin file lists) only works if every caller casts the default and current values to IList<string>. Without the cast, overload resolution may pick a different overload and store or read the value as something other than a list. The casts clutter every serialiser and are easy to forget when adding a new list setting. Passing a List<string>, an IList<string>-typed property or a null default should be handled as a list automatically, with identical stored output.

In this serialiser the grid input column's ReplaceRegexes goes through the config helper twice, once in SaveChangedSetting and once in GetSetting. Both calls cast the values to IList<string> so the list-typed overload is chosen. The comment above the save call says exactly that. The same pattern appears across the other IniSerialisers: route recognition lists, KFI template shapes, user plugin lists, discovery regex lists, and the plugin property name and value lists, where a bare null default also needs the cast to resolve. The cause is overload resolution on the config helper. Without the cast, a concrete List<string> or a null argument probably matches another overload first, or the call is ambiguous.

I would rather fix this once in the config helper's overload set than keep asking every call site to cast. A List<string>, a list-typed property or a null default should then bind to the list handling without help. After that, I can drop the casts everywhere, including here. The alternative the code suggests, keeping the casts and documenting them in comments, is what we have today, and it is fragile. The tricky cases are the null defaults, as in SaveChangedSetting(..., null, keys). Those must still resolve unambiguously, and I need to check this against the final overload set. The comment above this save call still explains the cast, so it needs rewording to stay accurate.

The remaining serialisers need the same cleanup, and the build will show any call that becomes ambiguous. Tests should round-trip ReplaceRegexes through save and load and get the same list back. They should confirm that a value equal to the default is not written, that a null default with a non-empty list writes it, and that the stored INI text matches what the cast version produced.